The "nothing recognised" toast is built with a flag about a keyboard, which has nothing to do with the capture failures that trigger it. The toast should instead be told plainly whether a captured image is available, so failure notifications stay accurate and the calls are readable.

CaptureController raises the "nothing recognised" toast on three failure paths: the screen snapshot throws, RepeatLastAsync returns a null outcome because there is no last region, and recognition throws. Each passes noKeyboard: false to ToastFactory.NothingRecognized. Reading those calls, I can't tell what a keyboard has to do with a failed snapshot or a missing region, so the flag misleads anyone working on this code. The factory's parameter is becoming one that states whether a captured image exists, and every call site has to follow the new name.

For the snapshot and missing-region paths, no image exists, so false is the honest value. In the recognition catch an image may have been captured before the failure. I still pass false there, because this path reports a failure and probably should not offer anything that depends on the image. The old false value happens to carry over, but its meaning changes, so I check each call on its own merits rather than renaming by rote. Any other callers of NothingRecognized, probably in the pipeline or tests, need the same review. A test should check that all three failure paths raise the nothing-recognised toast marked as having no image.